Several methods in this worker service store a value in a local variable and then return that variable on the very next line. This happens in the lookup that filters the loaded message list by employee, and in the last-bookings calls on both the web-app client and the T-service client, for the V2 endpoint and for the older fallback alike. The extra variable carries nothing, and it adds noise that analyzers flag. These spots should return the expression directly, with exactly the same results, the same exception handling and the same fallback behaviour.

Today the message lookup filters `_MessageModels` by `RefIdMitarbeiter`, materialises the result with `ToArray()` into a local `messages`, and returns that local. The two last-bookings methods follow one shape. Each creates a client through `_IdmClientFactoryService`, one with `CreateDataHubWebAppClient` and one with `CreateDataHubWebAppTServiceClient`. Each awaits `GetLastBookingsV2Async` into `result` and returns it. When a `DataHubApiException` with `NotFound` is caught, each awaits `GetLastBookingsAsync` into another `result` and returns that. None of these locals is read again, logged or changed, so they are only indirection.

I want to return the expression directly in each place. The main thing to get right is where the `await` goes. It must stay inside the `try` blocks, written as `return await ...`. If I returned the task without awaiting, the exception would surface outside the `try`, and neither the `when (dhex.StatusCode == HttpStatusCode.NotFound)` filter nor the nested `Unauthorized` filter would see it. That would quietly break the V2-to-V1 fallback. Keeping `ConfigureAwait(false)` matters too, so the continuation behaviour stays the same.

For the message lookup, the `ToArray()` has to stay. It takes a snapshot of the list as it was last loaded, which is what the comment above describes: messages saved later stay invisible until the next Init. Returning the deferred `Where` query would break that. The return type is probably an array or another collection type anyway. I keep the comment in place because it still explains behaviour.

Other files in the project probably get the same clean-up, but each one needs its own check that no such local is used after it is assigned. Behaviour does not change, so existing tests should pass without edits. The points worth pinning down in a test are these: a `NotFound` from the V2 call still falls back to the older call on both client paths; an `Unauthorized` from the fallback still reaches its handler; and the message lookup returns only entries for the requested employee, taken from the list as last loaded.